Both overloads of Convert_3_Digits (the cardinal one and the ordinal one taking forCheck) collect their output in a local called Rudora. The name is opaque. Anyone reading the code has to trace how it is used before they understand it holds the assembled words for the three-digit group, and the two overloads are near-copies, so the confusion appears twice. I'd like that accumulator to have a plain name that says it is the method's result. The output of both methods must not change at all, for every input. This is purely a readability cleanup.

Each Convert_3_Digits overload splits its three-digit input into Sadgan, Dahgan and Yakan. It then appends the word for each place to a string local named Rudora, using a temporary T, and returns Rudora + T. In both overloads Rudora is declared empty and reset to empty before the hundreds switch. Inside the Yakan == 0 branch it is cleared again when Sadgan is nonzero and Dahgan and Yakan are both zero, and after that T is filled from the nested switch on Sadgan instead. The problem is only the name. It is unclear what Rudora means, and nothing about it tells a reader it is the returned value.

I'm renaming it to result in both overloads, because that is exactly its role: it accumulates pieces and is the left half of the return expression. The place-value names Sadgan, Dahgan, Yakan and NewNo, and the scratch T, are just as unfamiliar. Renaming them too is tempting, but that would widen the edit and make it harder to check. So I'm keeping this change to the single accumulator and leaving those for a separate pass if anyone wants one.

Every occurrence has to move together, or the method won't compile or, worse, would behave differently. In each overload that means the declaration, the reset before the hundreds switch, the two appends of T after the hundreds and tens switches, the clear inside the round-hundreds case, and the final return. The clear in the round-hundreds case matters. It throws away what the hundreds switch already produced, so the nested switch can supply the full word through T. It must still refer to the same variable after the rename. Because result is a local, no code outside these two methods can be affected. I should still confirm that no field or other identifier named result is in scope within the class that the new local would shadow.

Since the behaviour is meant to be identical, a test should pin the outputs of both overloads across representative inputs and compare them with the current results. Useful inputs are values with a zero hundreds digit, teens, exact tens, round hundreds like 100 and 500, and mixed values. The round-hundreds path is the one most likely to break if an occurrence were missed.